The banner scroller tracks each banner's download state as a bare integer: -1, 0, 1, 2 and 3 are scattered through the retry check, the setup code, the download coroutine and the two places that pick the next banner's texture. Nothing says what each number means, so a reader has to work it out from context, and it is easy to compare against the wrong value when editing. The states should read by meaning instead (error, not yet started, in progress, finished without a usable texture, success), with the runtime behaviour exactly as it is today.

Right now `BannerInfo.status_` carries five meanings with no names. Setup writes 0 for a fresh banner. The download coroutine skips anything that is not -1 or 0, marks the banner 3 while the request runs, and sets it to -1 if the request throws. Once the request finishes without an exception, the banner becomes 1. It becomes 2 only when the HTTP status is from 200 up to but not including 400 and a texture is built. If building the texture fails, it drops back to -1 and gets the default texture. The update loop starts a new download when any banner is -1. The two texture-selection spots treat 1, 2 and 3 as "use whatever texture is there". The only trouble is readability. The rules are consistent, but they are hidden behind literals.

I plan to declare named integer constants in the class: `Status_Error`, `Status_None`, `Status_InProgress`, `Status_NotFound` and `Status_Success`, with the values -1, 0, 3, 1 and 2. Then I will replace every literal use of `status_` with them. An enum would be tidier, but it changes the field's type, and every other reader or writer of `status_` would then need casts or edits. Those uses still need a look across the project. Constants keep the field an int and leave each comparison the same. This matches the constants being pulled out in other classes, such as the FPS update interval and the cache entry limit.

The main care point is naming value 1 honestly. It is set after any completed request, before the HTTP status is checked, and it stays that way for non-2xx/3xx responses or when no bytes come back. "NotFound" fits the "no usable image, but don't retry" meaning, even though it is not strictly a 404. Value 3 has to keep counting as displayable in both texture-selection checks, because the banner still holds the default texture while it loads. Each constant's value must stay exactly the same, because the retry and skip conditions depend on -1 and 0 in particular. The local `status` variable holding the HTTP code is a separate thing and stays as it is.

Any test should confirm the behaviour is unchanged. A failed request or a bad texture leads to a retry on the next update. A banner that is in progress or finished is skipped by the coroutine. A response outside the 200–399 range is not retried. The next banner keeps the default texture until it succeeds.